The import routine that reads replies from the device picks the next step by comparing the reply's command byte against bare literals (0x02, 0x03, 'W', 0x04). The same commands are sent using the command-type enum, so the two sides can silently drift apart and readers cannot tell which reply belongs to which request. The reply handling should name the commands it expects, with no change in behaviour. Redundant casts in the packet and CRC code should go too.

The response handler switches on bufForData[1]. A reply of 0x02 sets address to ADDR_FONT, loads pathFont, computes totalPackages and moves comStep to Step_Erase. 0x03 moves to Step_Data. 'W' decrements cntPackages to count acknowledgements. 0x04 moves to Step_SetVoiceAddress. Meanwhile LoadPackage writes (byte)cmd from a COMMAND_TYPE into bufForData[1] when sending. The device probably echoes that byte, so the switch should match on the same enum: CMD_HANDSHAKE, CMD_SETADDRESS, CMD_WRITE and CMD_ERASE, cast to byte. The cast is still needed because the switch value is a byte. A named constant per literal would only duplicate the enum. The risk is a wrong mapping. I still need to check that each member's underlying value equals the literal it replaces, 'W' included. Otherwise handshake, erase or write acknowledgements stop matching and the import stalls.

While here I'll tidy two casts that do nothing. In LoadPackage, (byte)0xa5 becomes plain 0xa5, since a constant in byte range converts implicitly. In the CRC loop, (int)(j << 8) drops its cast because j is already an int. Neither changes the emitted bytes or the CRC. No other file needs edits. A test should run a full handshake, erase, set-address and write sequence against a simulated device. It should check that the step transitions and the final cntPackages are unchanged, and that a known buffer still yields the same CRC.